When a command that a caller waits on through pushAndWait fails with a system error, the player sees two error dialogs for one failure. A system error should bring up exactly one dialog and be logged once. The waiting caller should still learn that the command failed.

Today pushAndWait shows SystemDialog.confirmDialog with command.getErrorMessage() whenever command.result.isSuccess is false, and then passes the result to isSuccess. From the updated doc comment, send already answers failures whose result type is a ResponseType.ErrorType. It probably shows its own dialog there and writes the error log. A waited-for system error therefore gets a second dialog stacked on top of the first. Failures that are not error types, such as a refusal, go unanswered by send, so pushAndWait has to keep showing their dialog.

I am keeping the dialog in pushAndWait and skipping it only when Enum.IsDefined(typeof(ResponseType.ErrorType), command.result.type) is true. Moving the refusal dialog into send would change behaviour for callers that do not wait. isSuccess still receives false in both cases. A test should push an UnknownCommand through pushAndWait and tap OK once. It should then check that no ConfirmDialog remains, that success is false, and that the server's errorLogs count is 1.